`ObjectUsageListViewModel` cannot currently be built with the text search and dependency view settings it depends on. Object nodes are meant to give their usage lists one shared text search. A usage list should start out empty with a working, grouped and sorted view. When the search text changes, the list should refilter and recount what it shows. Adding or removing usages should refresh the shown count, the hidden count and the singular or plural result wording. Without this, usage lists cannot be created properly and their counts go stale.

The class holds all of its state in private fields: the text search, the items collection and its view, the dependency view settings and counts, the view count, and two subscriptions. No constructor sets them up. The object node's constructor now says its usage lists share one text search, so this class needs a public constructor that takes a `TextSearchViewModel` and a `DependencyViewSettingsViewModel`. That constructor should build the `ObservableCollection` and a `ListCollectionView` over it, create the empty type-count dictionary, and call `setupItemsView`.

The search change handler is meant to live in the shared `Container` class, the same place the outline commands are moving their handlers. So it has to reach this class's fields, and they become internal rather than private. I could subscribe with a lambda inside the class instead, but that would depart from the pattern the other view models are adopting. The handler gets the instance and also a self-reference cell. I fill that cell only after `setupItemsView` has run, so the handler never sees a half-built object through it. `observePropertyChangesSubscription` stays unset here. I still need to check that `Dispose` tolerates a null there and disposes `filterSubscription`.

The visible count has to reflect the filtered view, not the raw items. The field is typed as `ICollectionView`, which has no count, so `getViewCount` enumerates the view and returns 0 for an empty one. On every change to the items collection I recompute it and raise change notifications for `ViewCount`, `HiddenViewCount` and `ResultNamePlurality` together. A test should construct the list and check that it starts empty. It should then add and remove items and assert the count and the three notifications. Finally it should change the search text and confirm the list is refiltered and the count recomputed.